The music and sound-effects toggles are tangled together. Tapping the music button also flips sound effects on every release, and after a restart the music state is derived from the SFX setting rather than the saved music setting. So turning sound effects off silences the music too. Each toggle should control only its own audio, and that choice should hold across a restart with saves kept.

Right now the release handler in MusicOptionButtonBehaviour updates the music texture and then also calls EnableFX. It turns effects off when SoundPlayer.AudioVolume is 1 and on otherwise, so every music tap flips SFX. On startup, SceneManager.ConfigureSound reads only SFXEnabled and uses it to drive both SoundPlayer.AudioVolume and MusicManager.EnableMusic. MusicEnabled is therefore ignored, and SFX off implies music off. I'll drop the EnableFX toggle from the release handler. In ConfigureSound I'll call EnableMusic from MusicEnabled being nonzero, and leave the SFX branch setting only the volume. I'd rather make that one call authoritative than patch the music button to compensate. MainStageScreen's disabled branch calls GetComponent<MusicManager>() on itself, but the manager lives on PersistentObject, so I'll point it there.

The existing music test currently taps the SFX button at (-10, 10) inside the music scenario and calls LoadManager.LoadGameEntities. I'll split that. The music-off test should restart with keepSaves and check three things: the AudioSource stays silent, MusicEnabled is 0, and volume stays 1. A second test should turn SFX off and restart, then assert volume 0, music still playing, and MusicEnabled 1.